The chessboard control script casts the result of every `Instantiate` call to `GameObject`, even though the prefabs it clones already come back as game objects. The casts add noise and draw redundant-cast hints from the editor. I want these spawn calls tidied so the code reads cleanly, without changing how the board, the preview piece or placed pieces get created.

There are three places in this script that clone a prefab. The board setup loop clones `ass.boradCollider` for each grid cell. The preview step clones `ass.chessSprite` into `nowChessSpr`. `AddChess` clones `ass.chessSprite` again for a placed piece. Each of these wraps the call in an explicit `(GameObject)` cast. Unity's generic `Instantiate` overload returns the same type as its argument. If those asset fields are declared as `GameObject`, which I think they probably are, the cast does nothing and can simply be dropped. I still need to check the field types on the asset holder. If either one is typed as `Object`, the non-generic overload would be picked and removing the cast would break the build. In that case I'd change the field type rather than swap the cast for `as GameObject` or an explicit `Instantiate<GameObject>`, since neither adds anything when the type is already right.

Nothing else in these paths changes. Parenting to `grid.transform` or `transform`, resetting to `Vector3.one`, the `WZQ_BoradCollider.Initialize` call and the sprite-name choices all stay as they are. A check should confirm three things: the project compiles, the grid still spawns one collider per cell, and both the preview and placed pieces appear with the correct black or white sprite.